In the method that sends a CFDI to the Edicom provider for stamping, the local variable holding the provider's stamped XML file is named as if it were the two-dimensional barcode (CBB) file. The same code also builds an actual barcode image in a separate temporary file with a similar name, so readers can easily confuse the two files when following which one is loaded, copied or deleted. Please rename the variable so its name says it is the stamped XML, with no change in behaviour.

Right now the stamping method declares `archivocbb` next to `guidoriginal` and assigns it the path returned by `this.main.PAC_edicom.timbrarCFDI`. Everything after that treats it as the stamped XML. It goes to `timbrefd.loadInfoFromFile`, to `proccess.createOriginalString` with `xslt_TFD`, and to `guardarXMLCFDI` in both the success branch and the fallback `else` branch. It is also deleted with `ogCFD.DeleteFile` when `copiado` is true, and otherwise named in the log message saying the stamped XML was kept. None of these uses involves a barcode.

The trouble is that the success branch also creates `archivocbbjpg` from `proccess.getTempFileName()` for the real two-dimensional barcode, built from the emitter RFC, receiver RFC and other stamp data. With `archivocbb` and `archivocbbjpg` side by side, it looks as if the first is the barcode data and the second its JPG rendering. That is a plausible but wrong reading, and it matters most around the cleanup at the end, where it must be clear that the file deleted or kept is the provider's stamped XML.

I'll rename the variable to `archivoTimbrado`, meaning "stamped file", which matches the wording already used in the log texts ("XML timbrado"). I'm leaving `archivocbbjpg` alone because it really is the barcode image, so its name is accurate. Once the XML variable no longer carries "cbb", the pair stops suggesting a relationship. Adding a comment to explain the old name would leave the misleading identifier in place, so renaming is better.

Every occurrence has to change together: the declaration, the assignment from `timbrarCFDI`, the load call, the original-string call, both `guardarXMLCFDI` calls, the `DeleteFile` call and the concatenation in the "se conserva en" log message. The variable is local, so nothing outside the method should be affected. The log strings keep their exact text, and only the variable appended to one of them gets the new name. I'll probably check whether the rest of the file or project uses "cbb" for the stamped XML in other places. That is a separate decision, not part of this rename.

Since behaviour must not change, compiling is the first check: a missed occurrence would fail to build, because the old name stops existing. A test, if practical around `PAC_edicom`, should confirm that the stamped file returned by the provider is the one that is loaded, copied to the CFDI folder, and then deleted when `copiado` is true. When the copy fails, the file should stay in place and its path should appear in the log. The return values 0 and 2 should stay the same in both branches.